The stock sync for a shop misses items that have no stock record on the ERP side, so the shop keeps showing an old quantity instead of zero. It can also pick up stock rows that belong to other shops. Only this shop's changed stock should be returned.

The query builds a list of UpdateStockParam rows by comparing the shop's stock in gsk with the ERP stock in gs, which is joined on idinventory and idwarehouse. It keeps only rows where gsk.qty != gs.qty. When no gs row matches, gs.qty is NULL (probably through an outer join), so the comparison is never true and the item is dropped. A product that runs out or loses its stock record in the ERP is never pushed to the shop. I wrap gs.qty in isnull(…, 0) so a missing ERP quantity counts as zero and the difference is seen. Also, gsk itself is not filtered by shop in the where clause, so stock rows from other shops can mix in. I add gsk.shopID={9}. Index 9 in the format arguments is already shopID, so I need no new parameter.

I keep the existing argument list as it is. I do need to confirm the placeholder numbering is right, since a wrong index would quietly filter by the schema prefix string. A test should check three things: an item with a nonzero shop quantity and no ERP stock row is returned with zero, an item whose quantities match is still excluded, and gsk rows for another shopID do not appear.